The system settings panel still checks the client channel with an older set of names for the client-type values. Other screens such as recharge, login and the main menu are moving to one shared naming, so this panel needs to follow. It must keep its behavior: Huawei builds hide the logout button, and the UC, 91, PP, TongBuTui, KuaiYong and Anzhi channels each log out through their own account flow.

Right now the panel compares Consts.CLIENTTYPE against data.EClientType members with an ECT_ prefix. ECT_HUAWEI hides logOutBtn. In the logout handler, ECT_UC or ECT_91 calls NativeInterface.Logout91_Wrapper, ECT_PP calls PPInit.Instance().PPLogout(), ECT_TB calls LogOutTB_Wrapper, ECT_KUAIYONG calls LogOutKY_Wrapper, and ECT_ANZHI goes through UCInit. The other controllers each use their own naming (EClientType_91, CT_TB, UC_TB and so on). They are moving to a single ClientType_ form, so this file has to use the same members or it will no longer line up with the enum.

My mapping is ECT_UC to ClientType_UC_Android, ECT_91 to ClientType_91, ECT_PP to ClientType_25PP_IOS, ECT_TB to ClientType_TongBuTui, ECT_KUAIYONG to ClientType_FastUse, ECT_ANZHI to ClientType_AnZhi and ECT_HUAWEI to ClientType_HuaWei. I am only renaming, not reshaping the branches. The order stays the same, the UC/91 pairing stays, and the Anzhi null-instance guard and the fallthrough to UIHelper.LogOutHandleEvents are untouched. The other files use the same spellings for these channels except Huawei, which none of them checks, so I match the rest exactly. It still needs a look whether any other code outside these files refers to the old ECT_ names.

A test should set each client type and check that OnClickLogOut reaches the right native or SDK logout. It should check that the Huawei build hides the button, and that a channel not listed here still falls through to UIHelper.LogOutHandleEvents.